Several type helpers give wrong answers for common types. sbyte is not treated as an integer or numeric type. IList<int> and HashSet<int> are not recognised as collections. Asking for the element type of NameValueCollection does not give string. Formatting a nested generic type such as List<int>.Enumerator drops the nested type's name. Each of these should give the correct answer, because callers rely on these helpers to describe types, and the fixes need tests so they do not slip back.

IsInteger compares against a fixed list of types, and sbyte is missing from it, so I add it there. IsNumeric probably builds on IsInteger, so I test both for sbyte. IsCollection accepts arrays and anything assignable to the non-generic ICollection. Otherwise it asks whether the open ICollection<> definition is assignable from the type's own generic definition, and that fails for IList<int>. HashSet<int> never implements the non-generic ICollection, so it fails too. Rather than patch that check, I look through EnumBaseTypes(true) for any closed ICollection<T>. That walk probably covers interfaces as well as the type itself.

For NameValueCollection, the element type probably comes from an "Item" property lookup. GetProperty by name is ambiguous there because the indexer is overloaded, so I take the first property matching the name case-insensitively. The existing "count" and "TITLE" checks on Sample pin down that the case-insensitive matching still holds.

Format takes the generic definition's FullName and cuts it at the last backtick. For List<int>.Enumerator that name is "System.Collections.Generic.List`1+Enumerator", so "+Enumerator" gets lost. Removing every backtick and its digits keeps the nested part. The Dictionary<int, List<string>> case should still format as before.

In the test file I add assertions for each fix. sbyte must count as an integer and as numeric. IList<int> and HashSet<int> must be collections. NameValueCollection must give string as its element type. List<int>.Enumerator must format as "System.Collections.Generic.List+Enumerator<System.Int32>". The existing negatives stay in place: string and null are not collections, and double is not an integer.